The quest item pickup code stores the inventory lookup result in a local variable named `dump`. The name does not say what it holds, so the collect logic is harder to read. It should be renamed to describe the inventory item, with behaviour left unchanged.

Right now the collect handler looks up the quest's collect item in `vItemManager.instance.inventory.items` by matching the id against `Quest.CollectItem.id`, and stores the result in `dump`. If nothing matches, it logs an error. If something matches, it sets `_quest.Total` to that item's amount, marks the object `Used`, removes it from `EnviormentQuestObjects`, and, for Collect quests, shows the HUD text. The only trouble is the name `dump`. It tells nothing about the value, even though the nearby comments explain that the count is read from the inventory. I am renaming it to `inventoryItem` in all three places where it is used: the null check that logs, the guard, and the amount read. The `_completetry` variable in the NPC quest counting code is getting the same kind of rename.

This is a local rename only. The lookup predicate, the error message, and the choice to overwrite `Total` rather than add to it all stay as they are. No other code can refer to this local. A test should confirm that, with the item held, `Total` still equals the inventory amount, and that with no item it still only logs.